Nodes added to the designer's tree after the shared mouse filter has been handed down do not get that filter, and there is no single way to attach a child with its parent set. The context menu needs to add buttons, table views and menus under the right-clicked node, so that they can be clicked and dragged like the others. The tests also need to read a node's children.

Right now setParentTopestPanel walks the children list and passes the CLButtonDownFilter down the subtree. Its own comment warns that children added later will not have it. Whatever appends to children directly also has to set parent itself and has to remember the filter. The context menu path in UiHelper.addUiObject is about to add nodes at runtime, well after the tree got its filter, so this gap starts to matter. I'd rather not make every caller repeat those three steps.

So I'm giving XUiObject an addChild. It appends to children, which means the child is drawn above the earlier ones. It sets child.parent to this node and calls child.setParentTopestPanel with this node's buttonDownFilter, so the child's own subtree gets the filter too. I'll update the comment to match. I'm also adding a getChildren accessor. The tests need it to check that a right-click adds the right type at the clicked point, that a nested add lands under the button, and that positions come out as expected relative to the parent and in the topmost view.